The round-tube placement commands (Centre, Gauche, Droite, Haut, BAs) need to handle two selection cases properly. When the user selects an inserted tube together with one of its faces, the command should still move that tube. When the user selects an assembly component whose part has no bodies of its own, the command should leave the assembly where it is. This matters because users often click a face rather than the component. Running a placement on a container assembly should never shift it by accident.

The ProfilPlacementTube commands place a round tube by moving it relative to its own axis. The expected offsets for a 42.4x2.6 tube are 0 for Centre, 21.2 along z for Gauche, -21.2 along z for Droite, 21.2 along y for Haut and -21.2 along y for BAs. I still need to check how the command resolves its target from the selection. My guess is that a mixed selection of a component plus a face from its first body could either be ignored or be counted twice, so the tube would not move by exactly the expected amount. A component wrapping an assembly part holds only sub-components and has no direct bodies. The command should then do nothing, not try to offset it.

To cover the first case, a test nudges the tube by 0.1 in y before each placement. That way every iteration starts from a state that actually needs correcting. It then selects the tube and its first face, asserts that Host.Execute returns no errors, and checks the result with AssertMoved. The second test builds an "assemblage" part that holds a component of the tube master and places it under Host.MainPart. It runs the four off-centre placements and asserts that each reports no errors and that component.Placement stays identity.